The pause test checks the listener's recorded events while the task's worker thread may still be adding to that list. The assertions read the list without taking the lock the listener uses when adding, so the test can be flaky. Make these checks thread-safe.

The test listener collects callbacks in a public Events list, and its Add method locks on Events before appending. The pause test calls task.SetPause, sleeps, and then uses Assert.Contains on listener.Events directly. The task thread is still alive at that point; it is only joined after SetPause(false). So a callback can append while xUnit enumerates the list. That can throw an "collection was modified" error or read a torn state. The cause is that reads skip the lock that writes use.

I would rather not make every test wrap its assertions in lock(listener.Events). Instead I will add a small Heard(string) helper on the listener. It takes the same lock and returns Events.Contains. Then the "pause" and "pausing" checks become Assert.True(listener.Heard(...)). Other reads of Events that happen after the thread is joined probably don't need this, but they are worth a look. The test keeps pinning the same thing: both pause events arrive while the task is paused.